The layout spec constructors select 256-wide sizes by comparing screenMode with a bare 2, and their XML docs describe the parameter as "256*jobNumber or 200*jobNumber", which is wrong. The mode check should be readable and tied to the named 256x64 screen mode. The docs should state the real resolutions.

Today ScrollMenuLayoutSpec's constructor, like the other layout specs, checks screenMode == 2 to pick the Screen256X64 sizes and otherwise falls back to the 200-wide ones. The magic number hides which screen it means. It also has to stay in sync with whatever value the rest of the code uses for the 256x64 mode. The param doc "256*jobNumber" looks like a mistaken substitution and misleads readers, so I'm correcting it to 256*64 or 200*64.

I'll compare against (int)ScreenModeEnum.ScreenMode256x64 and add the Enums using directive. I'm keeping the int parameter rather than switching the signature to the enum, so callers and the base constructor don't change. The behaviour must stay identical, which only holds if the enum member's value is 2. I still need to confirm that. Any other value should still fall back to the 200-wide sizes. The same edit goes into every sibling layout spec. A test should construct the spec with the 256x64 mode and with another value and check that MenuButtonWidth matches the matching Screen256X64 or 200-wide constant.